The metadata connection info view model stores a read-only flag, a load-customers flag, the Biml engine and the workbook path, but none of them affect what it does. That misleads readers into expecting read-only or customer-loading behaviour. The view model should keep only the state it really uses.

Right now the constructor of MetadataConnectionInfoViewModel copies every argument into state: SettingsManager, plus the BimlEngine and WorkbookPath properties and the private _isReadOnly and _loadCustomers fields. As far as I can tell only SettingsManager is actually used, so the rest is dead state. The flags are the worst part, because their names suggest the pane honours a read-only mode and can skip loading customers when neither is true. I plan to drop those four members and keep SettingsManager. Before that, I need to check the rest of the project for anything that reads BimlEngine or WorkbookPath off this view model, such as bindings or the task pane code, and update or remove those references.

I could also remove the now-unused constructor parameters. That would change every call site, though, so for now I keep the signature and only stop storing the values. Trimming the parameters can follow as its own step. Nothing in behaviour should change. The check that matters is that the project compiles, with no binding that still names the removed properties, and that the pane populates its customer drop-downs exactly as before.